Scanning an item's SGTIN element string and then its GS1 digital link counts it as two items, and the app's item types are numbered differently from the server's type ids. Item types should follow the server's ids so each item is recognised once.

The enum's kinds will follow the server's descriptor ids, and several names become other spellings of one type: GSCode becomes the same value as Sscc, Gtin1DTrackedItem the same as Regex, and Gtin2DTrackedItem the same as Sgtin. ValidateAggregationCodes currently lists ItemType.GSCode next to Sscc as a pallet-only container, which becomes a repeated constant in the same pattern. I drop it from the pattern. Codes that resolve as a GS code then carry the Sscc value and are still caught, so the rule stays the same: an SSCC or Jalvevo pallet code counts as a valid container only in PalletMode, and every other code always does.

ResolveCode in the engine has the same problem, because it looks up descriptors by name. I switch it to compare the parsed type, since one type now has several names. The required-download check also drops its GSCode arm. Server test fixtures need the new ids: Sscc becomes 3 and the SGTIN child becomes 2. One test should pin that an element string and its digital link end up as a single item. Another should pin that an SSCC is refused as a container outside pallet mode and accepted in it.